When an AdColony video or video offer finishes, the music comes back at half volume even if the player turned music off in the options menu. The player's mute choice should survive the ad. Music should only be restored when the player has not muted it.

Today both OnAdComplete_AdColonyVideo and OnAdComplete_AdColonyVideoOffer set AudioManager.Instance.VolumeMusic to 0.5 when PlayerPrefs.GetInt("musicMuted", 1) equals 1. The comment says "only un-mute if mute is set", so the check is inverted. A player who muted music, which probably stores musicMuted as 1, gets it switched back on. A missing key also reads as 1, so it restores too. The fix is to restore only when musicMuted is 0 and to default a missing key to 0. A fresh install then still hears music after an ad, and a 1 always blocks the restore.

I could look at AudioManager's current volume instead, but the ad itself probably silences the music. The saved preference is the only reliable signal. The Chartboost close and dismiss handlers use the same inverted test, so they need the same fix and comment updates. A test should mute music, restart, send OnAdComplete_AdColonyVideo to AdManager, and assert VolumeMusic stays 0.